The request dispatcher in the BriteBex service has three problems. First, the count of queued worker threads drifts over time, because the dispatch loop and the worker callbacks change it from different threads. Second, the paging offset for the next batch of status rows is derived from that shared count, so rows are skipped or re-read once workers finish mid-cycle. Third, each "unsubscribe all" shrinks the maximum thread count further, because the throttle percentage is applied to the already-reduced value. The dispatcher should keep an accurate in-flight count, page through pending rows correctly, and apply the throttle to the configured maximum every time.

In ProcessAllRequests, each status object that gets dispatched is stamped, saved and queued with ThreadPool.QueueUserWorkItem, and `ThreadsInQ++` runs just before. ProcessClientTask runs `ThreadsInQ--` on its early-return path and again at its normal end, both on pool threads. A plain ++ or -- on a shared field is a read-modify-write, so concurrent updates can be lost and the counter drifts. I'll switch all three sites to Interlocked.Increment and Interlocked.Decrement. I need to check that ThreadsInQ is a plain int field, since Interlocked needs a ref to one. The log line that reads it afterward can tolerate a slightly stale value.

The paging bug runs deeper than atomicity. When a batch is not the last page, the code sets `rowOffset = rowCount - ThreadsInQ`. ThreadsInQ counts every in-flight worker, including ones from earlier batches and ones that may already have finished. So the offset has nothing to do with which rows in this batch were left in place. I'll add a local retainedRows counter. It increments in a new else branch of the inner dispatch condition, meaning non-stopped rows that were not handed to a worker, and the loop then advances the offset with `rowOffset += retainedRows`. The reasoning is that dispatched rows probably drop out of the pending query because SaveStatus changes their status, while retained rows stay in the result set and must be stepped over. I still need to confirm that against the query. Stopped rows go through the outer else, and I'm leaving their handling unchanged.

In OnUnsubscribeAll, MaxThreadCount is recomputed from itself, so repeated calls compound the throttle. Basing it on globalSettingsObject.MaximumThreadCount makes the result idempotent. The MinThreadCount clamp stays as it is. Tests should cover three things: balanced increments and decrements under concurrent workers returning the counter to zero, the offset advancing by exactly the number of retained rows across pages, and calling OnUnsubscribeAll twice giving the same MaxThreadCount.